In the present row component, both the setup method and OnClick copy item_id into a local variable named num just to compare it against the special IDs 20000 and 20001. The name is vague and the copy adds nothing. The checks should read item_id directly, with behaviour for orbs, the other special ID and normal items unchanged.

Right now the setup method copies this.item_id into a local int num and branches on num != 20000, then num != 20001. A normal item is looked up through DatabaseManager.Item.GetItemDataAtId, and its label is built from the item name plus the item count. OnClick does the same thing. It copies item_id into num, takes the orb path when num == 20000, which calls CallSetOrb with SaveDataManager.Orb plus item_num, and uses else-if num != 20001 for the path that checks equip slots. The local never changes between its assignment and the comparisons, so it adds a name that says nothing about what it holds.

I'll drop the local and compare this.item_id directly in both methods. Renaming num is an option, but the field already has a clear name, so the copy isn't worth keeping. Nothing else in these methods changes, and no other code changes with it, and both comparisons in OnClick run before any callback is started. So reading the field there gives the same result as the copy did. A test should confirm the label text and the branch taken for 20000, for 20001, and for an ordinary ID.